In MapGen.Start, the local variable `width2` is a cryptic name. It sits next to `width`, and it holds half the sprite width times scale, which is used to centre the generated pixel grid. It should get a name that says what it holds, so the centring code reads clearly. Behaviour must not change.

Start reads the sprite's pixels and stores its width in `width`. It then computes `width2` as `sprite.width / 2 * scale`. That value is used twice: to shift the holder up by `width2 + addY`, and to offset each instantiated pixel's x by `- width2` so the grid is centred horizontally. Because `width2` appears right beside `width`, a reader can take it for a second width or a doubled width. Calling it `halfWidth` matches what it holds. I am only renaming it. The formula stays as it is, including `sprite.width / 2`, which is probably integer division before the multiply by scale. Fixing that would change where pixels land, and this is meant to be a readability-only cleanup.

The variable is local to Start, so only its declaration and its two uses need to change. Other scripts are getting similar name cleanups at the same time. No new test is needed beyond checking that the project still compiles and that the generated map lands where it did before.